The medals screen and other view controllers still call GameService, ProfileService and AccountService directly as bare static classes. Service access is moving to a single ApplicationServices entry point. Until these call sites follow, the codebase mixes two access styles. These call sites should reach the services through that one place, with no change in what the screens do.

In Medals_ViewController, two places read the current lobby through GameService.CurrentLobbyData: the loot and winner check, and LoadLobbyData. The loot loop reads the local profile through ProfileService.GetLocalProfile().CommanderRewardsDict, indexed by the commander id. These are direct references to the bare service types. The related files are moving to calls routed through ApplicationServices, so this controller has to follow or it will be the odd one out. It may also stop compiling if the bare names are retired, though I still need to check that. I'm only swapping the qualifier. I'm deliberately not caching services in fields or adding null handling. The dictionary lookup still throws when the profile holds no entry for the commander, and that stays as it is.

The same rename runs through the avatar controllers, ProfileMedals_ViewController, sb_Progression_View and ProfileData. That covers ProfileService, AccountService and CampaignService calls. I should search the whole project for any remaining bare uses. The compiler is the main check. A quick run of the end-of-game flow should confirm that the winner still gets the loot screen and that medals and XP still load from the lobby.